Three problems in GameControl need fixing. Setting the target block or cage count to a negative number leaves it negative, because the setters clamp the old stored value instead of the incoming one. Collect goals share the inspector's ingredient entries, so changes made while tracking a goal leak back into the configured list. And in the map view, the ice panel (cage) counter is never named "TargetCagessCount" when it is not for the map.

The TargetBlocks and TargetCages setters test the backing field, not value. Whatever was already stored gets checked and zeroed if negative, and then value is assigned anyway, so a negative input goes through untouched. I'll clamp value itself before assigning. That way zero is the floor however the setter is reached, and nonnegative values pass through unchanged.

For COLLECT targets, ingrTarget.Add receives the CollectedIngredients object straight from collectedIngredients[l]. I'm treating it as a reference type; I should confirm that. If it is, the goal and the inspector list share one object, so anything that later edits the goal's count, name or sprite rewrites the configured data. I'll add a fresh CollectedIngredients holding name, sprite and check instead. Any other fields, such as the count, would start at their defaults; I should check whether code elsewhere relies on a copied count.

In the cages case, an inner "if (ForMapFlg)" sits inside an identical outer check, so its else branch can never run. I'll flatten it so the non-map path names the counter "TargetCagessCount".

Tests should cover three things. Setting -3 on either target property should read back as 0. Changing a COLLECT goal should leave collectedIngredients untouched. The cage counter's name should depend on ForMapFlg.